In the union info page, after the player donates, their own row in the member list updates its donate-count column. That text is built by a separate inline format, so it can look different from how the same column is rendered when the list is first built. The stored member data is also not updated, so anything reading it later sees the old count. After a donation, the player's row should show the new count in exactly the same format as a freshly loaded list, and the cached member data should agree with what is on screen.

Right now the class keeps only member uids in m_memberIds, parallel to m_memberRows. When the donate result arrives, the update code looks up the player's index by RoleID and writes labels[3] directly with string.Format on a string-table entry and donateTimes. The initial row fill uses member data, and the column is probably produced by UnionMemberData.GetDenoteCountStr, though I should confirm that in the row-fill code. So the two paths can render the column differently, and nothing records the new count, because only ids are kept.

I'll keep the whole UnionMemberData objects in the parallel list instead of just uids. On donate I set donateCount on the cached member and then take the label text from GetDenoteCountStr(). That gives one formatting path and keeps the cached data in step with the label. Keeping uids and rebuilding the string by hand again would just copy the formatting logic a second time. Refreshing the whole member list for a single counter would throw away rows the player may be scrolled through.

Every use of the id list has to move over. The clear on close, the clear when the list is rebuilt, and the add in the fill loop now work with the member object. RemoveMember and the donate update switch from IndexOf to FindIndex matching on uid. The members stored are the same instances passed into the fill method, so writing donateCount changes the caller's objects too. That is probably fine, but the data source still needs a look. The rows and the member list must stay the same length and in the same order. Every add and remove touches both, and the -1 checks stay in place for a kicked uid or an own uid that is not in the list.

A test should fill the list with a few members including the player, then fire the donate update with a new count. The player's labels[3] should match GetDenoteCountStr() for that count, and the cached member's donateCount should be updated. It should also remove a member by uid and check that later lookups still match the right row, and that a donate update does nothing when the player is missing from the list.